The solid construction tools show the wrong label as their tool name. The polygon and rectangle tools show their undo text, and other tools pass something that is not a name at all. Each tool should show its proper, consistent name for its primitive type in the UI.

The third argument to the tool base constructor is the tool's display name. SolidToolPolygon currently fills it with SolidConstruction.GetUndoText(PrimitiveType.Extrusion). That reuses the undo wording as a name, so the label reads like an undo entry rather than a tool. The other tools are inconsistent too. Rectangle also uses the undo text. Plane, Sweep and Rotation pass the result of CreatePrimitiveSolid, which builds a solid and is not a name. I want one name lookup keyed by PrimitiveType that every tool calls. Patching strings one tool at a time would let them drift again.

For the polygon tool, the Extrusion name is the one that applies. I also add an alias that pins Application to Brivelin.CyCore.Application, probably because another Application type becomes visible through the imports and the bare name would be ambiguous. The undo text lookup may still be used elsewhere for undo entries, and that needs a look. A test should check that each tool reports the name for its primitive type and not the undo string.